Several of the static generic helpers in the Apex namespace store the return value of il2cpp_runtime_invoke in a local `value` that is never read. This applies to the Apply and AddRange wrappers, which call void native methods. The unused locals clutter the interop code and produce compiler warnings. They should go, and the call behaviour, including native exception propagation, must stay exactly as it is.

Right now Apply and AddRange each build a two-slot IntPtr argument array on the stack and call il2cpp_runtime_invoke with a generic method pointer. They assign the result to `IntPtr value` and then only pass intPtr to Il2CppException.RaiseExceptionIfNecessary. Both native methods return void, so `value` is always dead. I am keeping the invoke itself as a bare statement rather than deleting anything else. The call has to run for its side effect, and the out parameter still carries any native exception. The fix is narrow: drop the assignment and leave the argument array, slot order and exception check exactly as they are.

The same tidy-up is probably worth doing in the sibling wrappers. Some of them pass a null-initialised void* for parameterless calls, and that can simply become a literal null. Some also have redundant IntPtr casts around il2cpp_object_unbox or redundant base-type casts on `this`. The wrappers that actually return something, such as AddIfMissing, must keep their result local, because they unbox it. A test should check that Apply still calls the action for each element, that AddRange still appends the items to the collection, and that a native exception thrown inside either call still comes back as a managed throw.